The season parsed from a product SKU is handed around as an anonymous tuple whose lower-case fields (isSpring, year) are read by hand at each use site. Callers should read it through clearly named members, IsSpring and SeasonYear, so that season anchor resolution stays readable and consistent across the codebase.

Right now, when skuSeason has a value, this method calls PurRetSeasonAnchorResolver.ResolveAnchors with skuSeason.Value.isSpring and skuSeason.Value.year. That relies on tuple element names that have to match wherever the SKU season is produced. Only when no season comes from the SKU does it fall back to the overload that takes assignTodayDate. The season resolution is changing elsewhere so it returns something with IsSpring and SeasonYear members, probably a small named type. This call site has to follow, or it will not compile. The fallback branch and the precedence of the SKU season stay as they are.

I am only renaming the member accesses here. I am not unpacking into locals, because the ternary already reads cleanly. Other consumers of the SKU season still need a look for the old tuple names. A test should pin down that a SKU with a spring season and a given year yields the same four anchor dates as before, and that a SKU with no resolvable season still uses the today-based anchors.